The throne tests in the started main scene cover the throne's info, its kings, and the king granting a title to a player. They do not cover the king granting a chest of his gifts to a titled player. That flow could break without any test noticing. It needs a check on four points: the chests' page opens from a titled player's city, a chest shows how many are left, granting sends the right chest, and once a chest has been granted the button is disabled and says so. The throne tests' summary should also mention chests.

The fixture already drives the title flow end to end. It answers throne requests with canned responses, opens windows through GKFrameManager, and pumps frames until the UI settles. The chest grant lives in the same dialog, behind the throne title info content, but nothing exercises it. Reusing the StartedGame fixture and the existing Answer/Pump pattern is the natural choice. It stays consistent with the neighbouring tests and avoids needing a separate setup.

The dialog is opened the same way a player's city would open it. GetThroneTitles runs first, answered with an empty title list. Then "throne_title_info_dialog" is shown with index 1, type 1, and a PlayerVO holding id 42 and title 2, which should land on the chests' page. GET_THRONE_GIFTS is answered with one gift, gift_id 10002 and left_num 3. The test pumps until a ThroneTitleInfoGift exists and its listView holds a ThroneTitleInfoGiftItem. Both conditions are needed because the list fills after the window appears, and stopping earlier would leave the test with a null item.

The assertions on the first render are that lblNumber reads "(3/3)", that the first grid item's count reads "5", and that btnGrant is enabled. The "5" presumably comes from the gift's configuration for 10002, so it ties the test to that config row. That row probably needs checking if it ever changes. Next, THRONE_GRANT_GIFT is answered by capturing chest_id from the request body and returning left_num 2 with got 1. The test sends OnClick to the button and pumps until the label reads "(2/3)". It then asserts three things: the sent chest_id is 10002, the button is disabled, and lblGrant shows the localized "common.havegrantgift". This checks both the outgoing request and the "already granted" state that got 1 should trigger.

The test cleans up the way the others do. It closes the window through getOpenWindow(WindowID.THRONE_TITLE_INFO_DIALOG) and runs one frame, so the shared fixture isn't left with an open dialog. The class summary gains a mention of the chest so it matches what the tests now cover.